The public static wrappers on MfcDlg (Article, Din, Label) are documented with Doxygen-style "//!" comments. The C# compiler and IntelliSense ignore these, so the descriptions never show up in tooltips or in the generated XML docs. The descriptions should appear there, and the wording should stay the same.

Right now each wrapper in MfcDlg carries a one-line "//!" comment above it: Article describes the article dialog on an object, Din the norm dialog on the *NORM_PARM* settings, and Label the label dialog on data where env.typ names the caller. The methods just forward to Cysator_2014_18_32_Net. The compiler treats "//!" as an ordinary comment, so callers of these wrappers see nothing in IntelliSense. Converting each one to a triple-slash summary block is the standard C# form. The class itself already uses "/// </summary>", so this also makes the file consistent. I keep the text word for word, including the asterisks around NORM_PARM and the remark about env.typ.

I leave the method bodies alone. Adding param and returns tags is tempting, but I don't want to invent semantics for mode, even or the int return value. Other files probably use the same "//!" style and will get the same treatment. There is no behaviour to test. A build with XML documentation output enabled should show these summaries and raise no new warnings.